The inventory logic exposes its read-only figures (spike demand, the red, yellow and green zone sizes, on-hand averages, peak and trough levels and the like) as methods, even though they are plain values with no arguments and no side effects. They should read as properties so that every caller uses them the same way and they fit with the object's other state. Behaviour must not change.

Right now the element functions QualifiedSpikeDemand, RedZoneSize, YellowZoneSize and GreenZoneSize cast the run space to InventoryElementRunSpace2, call InventoryLogic(), and invoke a parameterless method that returns a nullable double. Each then maps null to double.NaN, because element functions must return a double. These members behave like values, not operations, so I am turning them into properties on the logic type. I am keeping InventoryLogic() itself as a method. Converting it too would widen the change for no clear gain, and it may do real lookup work.

The `?? double.NaN` fallback and the comments about NaN not equalling itself stay exactly as they are. Only the member access changes. Every other caller has to be updated in the same pass. The statistics reporting that reads AverageOnHand, PeakLevel, TroughLevel, TotalReceived, FillCycleCount and the rest needs updating, and there are probably more call sites across the project that I still need to find with a search. The compiler will catch any I miss. Anything that binds to these members by reflection also still needs a look. A test should pin down that each zone-size function and the spike-demand function return NaN when the logic has no value, and return the exact number when it does. It should also check that the reported statistics are unchanged.